When a timeline's free button is pressed on the local map screen, the speed-up command carries the UI's process type name, not the timeline's own speed-up type. The free check prices the speed-up with that own type, for example Buildings for a construction. The command should send the same type the free check used, so the server prices the speed-up the same way the client does.

In OnFreeButtonClick, the code reads the timeline at indexTimeLine from the Timelines list. It sets TypeSpeedUp on the SpeedUpCmd to that entry's ProcessType.ToString(). ProcessType is a UI-side classification, and its values, such as Construction, are probably not speed-up kinds. So the server gets a different kind from the one the client's free check priced. The command then likely fails, and because it is queued with CommandFailBehaviour.RollbackChanges, the client's local changes are rolled back. The fix is to read SpeedUpType from the ActionEntity, the same object that already supplies TimelineId. I prefer this to mapping ProcessType onto a speed-up kind, because a mapping could drift from whatever the free check really uses.

The same ProcessType.ToString() pattern appears in the other free-button handlers, so those switch to Timeline.SpeedUpType too. The index precondition is unchanged. A test should drive a construction label's free button and assert that the one sent command carries "Buildings".